The networking assembly does not compile, so the new test suites that exercise the transport and server log messages cannot be built or run. The `NetworkObject` type declares some of its nested delegate and enum types more than once across its source files, and two of those declarations disagree: one deferred-despawn handler returns nothing, the other returns a bool. Each nested type should be declared exactly once, with the void-returning deferred-despawn signature. Public names and the fields that use these types must stay as they are, so existing subscribers keep working.

This file declares several nested types inside `NetworkObject`, each right next to the field that uses it. They are the void `OnDeferedDespawnCompleteDelegateHandler`, the byte-backed flags enum `OwnershipStatus` with `Distributable` and `RequestRequired`, and `OnOwnershipPermissionsFailureDelegateHandler`. There is also `OnOwnershipRequestedDelegateHandler`, whose two ulong parameters are named only `first` and `second`, and `OnOwnershipRequestResponseDelegateHandler`, which takes a `RequestStatus`. Another file holding members of the same class, such as `OrphanChildren` and `m_ChildNetworkBehaviours`, declares `OnDeferedDespawnCompleteDelegateHandler` again, this time returning bool. Two nested types with the same name in one class will not compile, and the return types differ, so no caller can satisfy both.

The fields decide which shape is right. `OnDeferredDespawnComplete`, `OnOwnershipPermissionsFailure`, the requested and response handlers, and `Ownership` (defaulting to `OwnershipStatus.RequestRequired`) all stay in this file unchanged. The deferred-despawn handler is documented as "invoked when a deferred despawn has completed," which describes a notification, so the bool-returning copy is the one to drop. I remove it from the other file. I also take the nested type declarations out of this file and keep only the fields and their summaries, because each of these types should have a single home. Before I do that, I still need to confirm that every one of them, including `OwnershipStatus` and the three ownership delegates, is declared exactly once elsewhere in the class with the same signature and the same member values. Otherwise the fields here will stop resolving.

I could instead keep the declarations here and delete the duplicates elsewhere. The risk is that this file's copies might not be the only remaining ones, which would swap one conflict for another. Whichever declaration survives has to keep `OwnershipStatus` byte-backed with `Distributable = 1 << 0` and `RequestRequired = 1 << 1`. Serialized ownership values and inspector data depend on those bits. `RequestStatus` itself is not touched. Its members have no explicit values, so their order must stay as it is. The doc comments attached to the removed declarations go with them. They described delegate-field semantics, the enum's bits, the delegates' parameters and `RequestStatus` ordering, and some gave guidance, such as subscribing with += and not reordering `RequestStatus`.

The first test is that the assembly compiles at all, which is what the new transport and server-log tests need. Beyond that, a check that `OnDeferredDespawnComplete` accepts a parameterless void handler and still composes with `+=` would pin the chosen signature. A check that `Ownership` defaults to `RequestRequired` without `Distributable` set would catch any drift in the enum's bit values.